Some names in the presenter code say the wrong thing, which makes the code harder to read and maintain. The pen handle in the highlighter drawing routine is called oldPen even when it holds the newly created pen. The "Nudged" menu item is called nudgeUp. The About click handler has a stray "_1" suffix. These should be renamed to match what they actually are, with no change in behaviour.

In the drawing routine, CreatePen's result goes into a variable named oldPen, which is wrong at that point because it holds the new pen. SelectObject then swaps in the new pen and puts the previous pen into the same variable. The second SelectObject swaps back, so the variable ends up holding our created pen again, and that pen is what DeleteObject frees. The logic is correct: the original pen is restored and only our own pen is deleted. Only the name misleads, because it makes the code look as if it deletes the device context's original pen. I'm keeping the single swapped variable and simply naming it pen. I could split it into pen and oldPen, but that would change structure in a pass that is only meant to rename.

The same cleanup renames nudgeUpToolStripMenuItem to nudgedToolStripMenuItem, matching its "&Nudged" text. It also renames AboutToolStripMenuItem_Click_1 to AboutToolStripMenuItem_Click. Every reference must move with them: the designer field, its constructor call, the AddRange list, the properties block, the Name string, the Click event wiring, and the MenuImages assignment. I still need to search for any other uses. Behaviour should stay identical: the strokes drawn, the pen restored and freed, and the About dialog still opening from the menu.